The TP128 form class still carries the old StudioTax name and derives from StudioTaxForm, while the shared form base class is moving to the ZenleRex name. It should follow the ZenleRex naming like its TP80 sibling so the Quebec forms keep building and stay consistent.

Right now StudioTaxTP128Form inherits from StudioTaxForm. Its constructor passes id, name, row and the English and French descriptions to the base with a trailing true. It then sets TpsFiles to the two TP128 pages followed by the three TP1086 pages. The shared base is being renamed to ZenleRexForm, and the form arrays and AllForms overrides now use that name, while the TaxForms fields use ZenleRexForms. So this class has to point at ZenleRexForm or it no longer compiles. I could change only the base type and keep the class name, but the sibling TP80 form becomes ZenleRexTP80Form. So I rename the class and its constructor to ZenleRexTP128Form as well, and leave the page lists untouched.

Whatever instantiates this class, probably the Quebec provincial form list, still needs a look so its references follow the new name. I also need to confirm that ZenleRexForm still offers the six-argument constructor with the trailing bool. The summary comment still says StudioTaxTP128Form and could be updated. A test should pin down that the form builds through the renamed base and that TpsFiles still holds the same five paths in the same order.